While the birthdays list loads its patients from the service, the page freezes until the reply comes back. If the call fails, nothing on the page handles the error, and it comes up wrapped as an AggregateException. That probably leaves the "Loading..." overlay stuck on screen. The page should stay responsive while the fetch runs and keep the busy overlay up until it ends. On a failure the overlay should close and the user should see an alert with the error message. Right now the screen hangs or stays stuck with no explanation.

Right now OnLoadData awaits a delay and the start of the busy overlay, then calls LoadData synchronously. LoadData clears listView.ItemsSource and starts the DENTIONE_PATIENTS_ROJDENNIZI begin/end pair through Task.Factory.FromAsync. It wraps that in Task.Factory.StartNew and reads .Result twice, which blocks the calling thread until the reply arrives. A fault comes up as an AggregateException. Nothing catches it, so BusyPage.Stop is never reached and the exception escapes an async void handler. The root cause is sync-over-async: the blocking .Result on a continuation that runs after an await on the page.

I will make LoadData an async Task and await the FromAsync task directly. The StartNew wrapper only exists to feed .Result, so it goes. Catching the AggregateException and unwrapping it would remove the crash but would leave the page frozen, so I am not doing that. In OnLoadData I await LoadData inside a try block. On success it stops the overlay. In the catch it stops the overlay first and then shows ex.Message through DisplayAlert with the same "Внимание!!!" title used elsewhere. Because the call is awaited, ex is the actual service exception, not an aggregate wrapper. The ItemsSource reset still happens before the call, so a failed fetch leaves an empty list, not stale rows. DateTime.Now and the credential arguments stay exactly as they are.

The other pages that use this pattern need the same treatment: the patient search, the schedule's CreateAppoinrments and its callers, and the login checks. Every caller of a method that becomes async must await it, or BusyPage.Stop will run before the data arrives. A test should pin three things: the overlay is up while a slow fake call is pending, the list fills on success, and a thrown fault stops the overlay and shows its message.